The generated localization helpers each check the "show key names instead of text" setting differently: as a plain boolean, as `== true`, or against `TriState.False`. These checks should agree and match the setting's current type. Any non-zero value should put every helper into key-display mode, returning "l:" plus the key, and zero should return the localized text.

Both `GetString` overloads in this helper use `UseLocalizationConstNameInsteadOfValue` directly as the `if` condition, so they only compile while the property is a `bool`. The sibling helpers compare it with `== true` or `!= TriState.False`. The setting is probably no longer a plain boolean, so the check that works everywhere is `!= 0`. That matches the old `TriState.False` test if that value is zero, which I still need to confirm. I prefer one numeric test across all helpers to keeping per-file variants. Comparing with a specific "on" value would wrongly treat other non-zero values as off.

The args overload still calls `resourceManager.GetString` before the check, and in key mode it returns without calling `String.Format`, so placeholders are never filled. I'm leaving that order as it is. While I'm in the sibling helpers, I'll also drop usings that are no longer needed. A test should pin down three things: a setting of 0 returns the resource text, any non-zero value returns "l:L1000" for key "L1000", and the args overload does not format in key mode.